When the filter control runs under Mono, the "list" panel returns its typed values wrong. Mono's text box separates lines with LF alone, so splitting on carriage returns yields one value holding all entries. Each line should be one value, whatever line ending the box uses.

The getter for the selected list in ucFiltro, when PanelVisible is EnumPanelesFiltro.Lista, calls ListaSeleccion2.Text.Split(vbCrLf). Split expects a Char there, so it gets the first character of the string and splits on the carriage return only. It then trims the leading line feed from each piece. That works for CR LF text on .NET. Under Mono, where the box writes LF alone, there is no CR to split on, so the whole text becomes a single entry. I could split on both CR and LF, or normalise the text first, but the TextBox Lines property already breaks the text on any line ending. That removes the trimming and the Char oddity.

One behaviour to keep: text that ends in a newline, as the setter writes it, should still give a final empty entry. Whether Lines does that on both runtimes probably needs a check. A test should feed LF-only and CR LF text and check that each line comes back as one value, including the trailing empty one.